The upgrade tool has no way to get a string encrypted in the PB format that the license service provides, so any step that needs such a value cannot produce it. Callers need a simple call that hands over plain text and returns the encrypted text. On any failure it should return an empty string, so the upgrade can decide what to do without crashing.

This class already talks to the license service. It builds a LicenseRequest, serializes it with JavaScriptSerializer, and sends it through the private HttpPost. It then checks the reply with SignatureTool.RSACheckContent against _pubKeyPem and decrypts the content with BS_AESKEY and BS_AESVOR. I'll add one more public method that follows the same steps instead of inventing a new channel. That keeps the GB2312 and SHA1 settings and the Response<DataContent> unwrapping consistent with the existing calls. The text goes in the Data field, with BranchNo "0000", OperId "1001" and empty DbName and SysGuid, since this call does not depend on a particular database. The request id iRequestPbEncryptString probably has to be added to LicenseRequestId, and the server side has to handle it. That needs a look.

I return result.Data only when the reply passes the check and the decrypted Code is 0. Every other path returns string.Empty, including a failed check, a non-zero code, or any exception from the network or deserialization. The catch-all is deliberate so upgrade steps never throw here. It also means callers must treat an empty result as failure. Tests should cover the success value and the empty string for each failure path.